When getting an S3 client for a non-master account fails, the error is only logged and a client is still returned. That client may run with the wrong credentials or be left undisposed. Callers should get a clear failure instead, and no client should leak.

Right now the method builds a client, and for a non-master account it looks up the AWSAccount row and calls AssumeRole with its AccountId and RoleToAssum. If AssumeRole returns null, the null credentials go straight into the new AmazonS3Client. I'm not sure what the SDK does with that, probably it falls back or fails later. Also, the old client is overwritten without being disposed. Any exception is caught, written to the file with the AS1222 prefix, and then swallowed, so the caller gets back whatever client exists at that point.

I'll throw an InvalidOperationException when AssumeRole yields null and dispose the old client before replacing it. In the catch, I'll keep the log line, dispose the client and rethrow, so failures surface instead of hiding behind a half-configured client. A null sourcerole still throws a NullReferenceException, which now propagates too. Callers that relied on always getting a client need a look. Tests should confirm that a null AssumeRole result throws, that the error is logged, and that a master account still returns a client.